The print tests have accumulated checks that do not concern printing. Among them is a check of the driving-log totals by trip type, which skips cancelled trips. The suite should stay lean, with each test class covering only its own area, so it remains quick to read and maintain.

Right now `DruckTests` holds `Fahrtenbuch_Summen_nach_Art_ohne_Stornierte`. It builds four trips for one vehicle: a business trip, a commute, a private trip and a cancelled 500 km trip. It then checks that `Fahrtenbuecher.Summen` returns 400, 300, 40 and 60 for the total, business, commute and private sums. That is arithmetic on the driving log, not anything about printing. The other test in the class, which checks that every print button in `MainWindow.xaml` names an area of the record, is the kind of check this class is for.

I am dropping the test rather than moving it, in line with the other trimming I am doing across the suite. Before I do, I still need to confirm whether the exclusion of cancelled trips is covered somewhere else. If it is not, the single case worth keeping is that a cancelled trip adds nothing to any sum. I also need to check whether the `Fahrt` helper is still used by other tests in this class. If nothing else calls it, I should delete it too.